Auto-normalization should only ever lighten a picture. Today, when a picture's edges are darker than the normalization shift, it may come out darker than it went in, both in the middle and at the edges. Pictures with very dark backgrounds are probably common enough for this to matter.

My guess is that AutoNormalize measures the background from the picture's edges and works out its correction from the gap between that level and BackgroundCorrector.NormalizationShift. When the edges are already darker than the shift, that gap probably turns negative, and the correction darkens the whole picture instead of leaving it alone. I still need to confirm this in the corrector. The fix I want is to clamp the correction so it can never fall below the identity. Adding a special case only for very dark inputs would leave other ways for the sign to flip, so clamping is the better choice.

The test builds a small framed picture with the Framed helper: near-black edges at gray 2 and a mid-gray centre at 100. It runs AutoNormalize with the default shift and the same other arguments the nearby tests use. It then checks that the centre pixel stays at least 100 and the corner pixel stays at least 2. Using lower bounds keeps the test focused on "never darkens" and does not tie it to exact output values.